Sending order change events produces wrong figures in two situations. When an order item has been deleted or moved but its id still appears in the opened state, the amount comparison can match that stale entry. When items are removed, the first event's pre-change sum is inflated rather than reduced. Both events should reflect the real before and after totals.

In the loop over the non-deleted items of stateAfter, I look up the matching item in stateAfterOpen by OrderItemId alone. If that earlier state holds an entry with the same id that is deleted or moved, FirstOrDefault can return that entry. The loop then compares amounts against a line that no longer counts, and a spurious amount change is detected. Requiring !itm.IsDeletedOrMoved() on the lookup mirrors the filter already applied to stateAfter, so only live lines are paired. When no live match exists, item is null and the existing null check skips it, which seems right.

When building sendEvent1, the first sum argument is GetResultSum(itemsBefore) + sum whatever the event type. That is correct for SendEventType.ItemsAdd but wrong for removal, where the sum should be subtracted. I branch on type rather than negating sum at its source, because sum probably feeds eventItems elsewhere and should stay positive. sendEvent2 chains from sendEvent1.ResultSum, so I still need to check that its ResultSum is the field this argument fills. Tests should cover an add and a remove pair, checking both sums, and a deleted duplicate id in the open state producing no amount-change event.